Some test comments in the Ralveto test suite begin with internal job-tracking labels such as "Job 10:" and "Job 11:". Those labels mean nothing to anyone reading the tests. The comments should describe only what each test covers, so the suite reads cleanly without outside context.

Two test comments in this file start with a work-item prefix. One is above PgmRoundTripsThroughP5P2AndBitmap and the other is above PpmRoundTripsThroughP6P3AndBitmap. The rest of each comment already says what the test checks: the binary format written and read back, the text format read back, and Bitmap conversion both ways. The prefix refers to a planning list that does not live in the code, so it will confuse future readers and go stale. I will drop the prefix and keep each description word for word. The test bodies and attributes stay as they are, so no behaviour changes and no new test is needed. The suite should build and pass exactly as before.

Other files probably carry the same kind of label. I still need to check those and clean them the same way, so the convention stays consistent across the project.